Searching cash receipts (pokladničné doklady) by item type gives wrong results. Items of one type turn up when another type is selected. For example, a search for type O also finds receipts whose items are only K. Each item type should match only itself, so that filtering by type can be trusted.

PokladnicnyDokladTypPolozky is marked [Flags], but its members take the values 0 to 7 rather than separate bits. The document search keeps an item when (tmpType & prms.PokladnicnyDokladType) == tmpType. Because O is 3, it equals K | VO, so the types overlap as bit sets. Some selected types let items of other types through, and some item types match a selection that does not include them. The fix is to give each type its own bit: O 4, V 8, Z 16, OZ 32, VP 64. K and VO keep 1 and 2. I am not changing the comparison, because with one bit per type it is correct as it stands. None (0) still matches any non-empty selection, and I am keeping that behaviour.

Other code builds selections from raw numbers. ReportSearchForm casts 3, 4, 5, 6 and 7 to ReceiptRecord.ReceiptCategory, and those values have to follow the new bits. GetItemType and any stored settings that hold the old numbers probably need checking too. The comment on the search loop also has to be updated. A test against the viewer image, whose receipts hold only K items, should check that a search for K finds all eight receipts and a search for O finds none.